Requesting an external actor report through the attribute query only works when Id is the sole requested attribute. If a caller asks for the actor's id, name, external id, source or search string, the generated SQL select list is malformed and the query fails. The report's own columns should be selectable through the attribute query, so callers can fetch just the fields they need and not load whole entities.

Today BuildAttributeQuery walks the requested attributes and writes a select item only for StandardAttributes.Id, which it aliases from the ExternalActor Id column. For every other attribute the loop adds only the separating comma, so any request that goes beyond Id alone yields something like "a, , FROM", which is invalid. The doc comment already says so. That means the report attributes that the load query returns are still unusable through this path.

The fix belongs in the same if/else chain. I add one branch for each ExternalActorReportAttributes member: ActorId, ActorName, ExternalId, Source and SearchString. Each branch selects the matching ExternalActorAttributes column, qualified with BusinessEntity.ExternalActor, and aliases it with the report attribute's column name. That follows the Id branch's pattern and keeps the result column names the same as the load query's report columns, so mapping code can probably read them the same way. I looked at a more generic mapping from report attribute to entity attribute, but the two enums are different types and the explicit chain fits the existing style. I also update the doc comment so it states the new behaviour: unrecognised attributes still leave a bare comma.

Edge cases: mixing Id with report attributes must give a correctly comma-separated list, and a single attribute must not produce a leading comma. A test should build the query for each report attribute alone and for a mix, and assert the exact aliased select items. It should also confirm that an unknown attribute still produces a bare comma.